When issuing a tax-free form fails and the cashier retries, the retry is counted as the same attempt as the failed one. Every issue try for a receipt, failed or successful, should advance that receipt's issue counter so retries stay distinguishable.

Right now the issue path reads `attempt` from `_attempts` under the receipt's "|issue" key. It sets Busy to "issue" and awaits `TaxFreeClient.IssueAsync`. Only after that call returns does it store `attempt + 1`. If `IssueAsync` throws, the store never runs. The next retry then reads the same value and runs as the same attempt number as the failed call. The attempt value is probably fed into the request or its bookkeeping, so a failed try leaves no trace in the count. I want to record the try before the call, at the moment the number is read, so the try is counted whatever happens afterwards.

I could move the increment into a finally block. But storing it right after the read, before `Set` and the try, is simpler and reserves the number even if something throws early. It also leaves the success path unchanged: after `IssueAsync`, the code still calls `Remember(r.Id, mark)` before printing. Void keeps its own counter, so I should check whether the void path has the same post-await increment. A test should make `IssueAsync` fail once and then succeed. It should check that the retry runs with the next attempt number and that the counter ends at two.